Some local names in the premium-calculation service no longer match what they hold. One variable is singular even though it holds a collection of absences from the mandatory-hours check. It should be renamed so the daily loop reads clearly. Behaviour must stay exactly the same.

In the per-day loop, I get faltasDaSituacao from situacaoNaoPermitidaService.ApuraFaltas. I then get a second sequence from ausenciaHorarioObrigatorioService.ApuraFaltas, using the day's markings, the schedule and the date. Both are passed to informacaoPremio.AdicionaFaltaPremio. The second variable, faltaDoAusenciaNaJornadaObrigatoria, is singular and long, while its type is IEnumerable<FaltaPremio> and its neighbour is plural. Renaming it to faltasDaAusencia makes the two read in parallel. Nothing else about the call or the order of the AdicionaFaltaPremio calls changes, and the comment about ordering before the later ApuraFaltas still applies.

I'm doing the same cleanup elsewhere: the flexible-hours service gets clearer date and lambda names, and a duplicate AutoScaleDimensions assignment goes from the form designer. This is a pure rename with a local scope, so there is no new behaviour to test. The existing premium calculation tests should pass unchanged. The only check is that the project compiles and that no other reference to the old name is left in the loop.